The managed OCA data types have moved from the `Interop.DataTypes` namespaces to `Oca.Occ.DataTypes`. The native interop types (the proxy event handlers, `OcaRoot`, `OcaBlob`, `OcaProperty`) no longer sit in the global namespace either. The ramper agent's event handler still refers to the old locations, so it no longer builds alongside the rest of the proxies.

It should compile against the new layout and behave exactly as before. That means the same events, the same conversions, the same event ID and the same handler signatures. It should also drop imports it does not use.

Today the ramper event handler holds a pointer to the native `OcaRamperProxy.EventHandler` and exposes it to the agent base class as `OcaRoot*` through `Native`. Its protected `On…` methods take raw native arguments, such as `OcaBlob*` context and `OcaProperty*`, convert them into managed event-args objects, and then invoke the matching listeners. A set of `InternalOn…` methods forwards to those handlers for code inside the assembly. All the native type names except the `global::OcaRamperProxy` ones are written unqualified. The file imports about fifteen `Interop.DataTypes.*` namespaces, most of which have nothing to do with a ramper: collections, parameter sets, locks, EQ, dynamics, numerics and so on.

The break comes from the reorganisation. The managed types now live under `Oca.Occ.DataTypes`, and the native structs now live under `OcaNative`. Sibling handlers, such as the numeric observer and signal generator ones, already spell them `global::OcaNative.OcaRoot*`, `global::OcaNative.OcaBlob*` and `global::OcaNative.<Proxy>.EventHandler*`. With the old imports gone, `Interop.DataTypes` no longer exists. An unqualified `OcaBlob*` would also no longer reach the native struct. Instead it would probably bind to the managed `Oca.Occ.DataTypes.OcaBlob`, which the event-args constructors take and which cannot be pointed to.

I could add `using OcaNative;`, but that would make `OcaBlob`, `OcaRoot` and probably `OcaProperty` ambiguous against the managed types of the same name. Every use would then need qualifying anyway. An alias would work, but the neighbouring files already use the fully qualified `global::OcaNative.` form, and I want this handler to read the same way. So I switch the imports to the five `Oca.Occ.DataTypes` namespaces the file actually needs: the root, `Agent`, `EventSubscription`, `Framework` and `Worker`. I qualify every native type explicitly. That covers the `m_native` field, the `Native` override and its cast, the nested `Event.RampEndEventID` constant, and the `OcaBlob*`/`OcaProperty*` parameters on all eight protected handlers and their internal forwarders.

One thing needs care. `OcaPropertyChangeType`, `OcaRamperState`, `OcaRamperTimeMode` and `OcaRamperInterpolationLaw` stay unqualified here. They now resolve through the `Oca.Occ.DataTypes` imports. The signal generator handler, by contrast, takes `global::OcaNative.OcaPropertyChangeType`. I still need to check what the native-to-managed callback glue passes into these `InternalOn…` methods, so the parameter types still line up once everything is rebuilt. The `[MarshalAs(UnmanagedType.U1)]` on the `complete` flag and the conversions themselves stay as they are. Those conversions wrap the goal in `OcaFloat64`, the duration in `OcaTimeInterval` and the start time in `OcaTimeOfDay`. The documented behaviour stays the same as well: arguments are converted before the listener check, so the context pointer must stay valid even with no subscribers.

Beyond this file, the callers that construct this handler or call the internal forwarders may need the same qualification. `OcaProxyTypeConverter.OcaEventID` must now return the `Oca.Occ.DataTypes.Framework.OcaEventID` type. The event-args classes for the ramper need their constructors moved to the new managed `OcaBlob`, as the numeric observer args were. Pruning the unused imports is worth doing now, because each extra namespace is another chance for a name clash after the move.

The first test is that the proxies assembly compiles. After that, tests should check the following:
- `RampEndEventID` still matches the native constant.
- `Native` returns the same address as the stored handler pointer.
- Each handler, when raised with a subscriber attached, delivers the expected converted values, with the handler itself as sender.
- `OnRampEnd` maps a zero byte to false and any non-zero byte to true.
- Raising an event with no subscribers does not throw.